The UBX packet classes and the GNSS service code pass message IDs, NMEA message IDs and the sync byte as bare hex literals such as 0x0600. That makes the code hard to read and easy to get wrong. Each value should be named once and referred to by that name everywhere.

In this file the three CFG-PRT classes, UBX_CFG_PRT_PollUsedPort, UBX_CFG_PRT_PollPort and UBX_CFG_PRT, each pass 0x0600u to the UBX_Packet base constructor. The same pattern repeats across the ACK, MON-VER and CFG-MSG classes, and the service compares msgId against 0xF000–0xF008. A reader has to know the u-blox class/ID encoding to tell what 0x0600 means, and a typo in one copy would go unnoticed. I'm switching all three constructors to a shared named value, UBX.CFG_PRT, alongside the other class and NMEA IDs. I'm not adding a per-class const, because the poll classes and the full message share the same ID, so a single central definition keeps them from drifting apart.

The named constant has to equal 0x0600 exactly and be typed so the base constructor accepts it, probably uint. Otherwise the ID would change and frames would stop matching. PollPort's Encode and the port byte stay as they are. A test should check that each CFG-PRT variant still reports ID 0x0600 and still encodes the same bytes as before.